Several loops in ApplicationUndoManager use meaningless local names such as num and num2 for list sizes, loop bounds and indexes. This appears in firing edit-added listeners, in removing an edit together with everything added after it, and in removing a filtered listener. The names hide what each value means, which makes the index arithmetic hard to check during review, especially the backward scan that trims edits. The locals should have descriptive names, and behaviour must stay exactly the same.

Three spots carry unclear names. In the listener-firing path and in the filtered-listener removal, num holds editAddedListenersByFilter.size() and bounds a forward loop over i. In edit removal, num is edits.size() - 1, the last valid index, and num2 is the index walking backward toward 0. When it finds the exact instance, the code calls trimEdits(num2, num) and then fireEditRemoved(edit). The existing comments explain the semantics well, but the variable names do not support them, so a reader has to work out that num is an inclusive upper index and not a count.

I'm naming the forward-loop bounds count, because they are sizes, and the backward-scan pair last and i. That way, trimEdits(i, last) reads as "from the match through the last index", which lines up with the comment's example of dropping indexes 2 to 4. I'm keeping `count - 1 == 0` as written instead of rewriting it as `count == 1`. The value is the size captured before remove(i), so the check means "that was the only entry", and the list is set to null. I'm not touching the logic, the loop direction, the identity comparison, or the order of trim then fire.

This is a pure rename of locals. Nothing outside these methods can see them, so no callers need to change. The existing tests should pass unchanged. If coverage is thin, the useful tests to pin down are these: removing a middle edit drops it and all later edits; only the requested edit is reported to listeners; and removing the sole filtered listener sets the list back to null.